The status screen's potion handling and equipment highlighting carry noise that makes them harder to read, and one part is fragile. When a potion button is used, the loop over the potion inventory forces every slot's item into the consumable item type before it has even checked whether that slot is the one that was clicked. A slot holding any other kind of item would break the click instead of being skipped. The equip highlighting also sets up a throwaway colour variable in each branch. The code should say what it means, with no change in visible behaviour.

In StatusUI, the potion button handler walks potionInventory.Container.Items. For each InventorySlot it first casts slot.item to ConsumeableItemObject, then reads the slot's ID. Only if that ID matches the button's InventoryItem.itemID does it check whether the item's type, as a string, is "Consumeable" and call usePotion. The cast runs on every iteration, even for slots that will never match, and its only use is to read .type.

That cast is the weak point. A direct cast throws when the object is not a ConsumeableItemObject. So one item of another kind sitting in the potion inventory would abort the whole handler before the ID comparison even runs. Because type is read right after the cast, it is probably declared on the base item class that slot.item already has. That means I can read slot.item.type directly and drop the cast entirely. The compiler will confirm whether type really lives on the base class. The string comparison against "Consumeable" then does the filtering the cast seemed to promise. I'm keeping that comparison as it is, because changing how the type is checked is outside this cleanup. A null item still fails the same way as before, since the member access was already there.

The other part is purely cosmetic. In the blocks that tint the main-hand, off-hand, head, body and boot slot buttons, each branch declares a local UnityEngine.Color, assigns Color.red or Color.white, and hands it straight to the Image. I'll assign Color.red and Color.white directly. The isEquiped condition and the dictionary lookups stay exactly as they are. These five blocks are near-identical and could be folded into one helper that takes the dictionary. That would be a bigger restructuring than this tidy-up calls for, so I'm leaving the structure alone and only removing the temporaries.

The same kind of redundancy shows up in Battle, and I'm treating it alongside this file. There are "as GameObject" and "as RuntimeAnimatorController" casts on values that already have that type, and double casts on values that already promote to double in arithmetic. In the damage math I need to keep at least one double operand before the division by 100. Otherwise integer division would change the results. I'll leave the cast on the dividend there.

For testing, the useful check on the potion path is this: clicking a potion button whose itemID matches a consumable slot still calls usePotion. A potion inventory that also holds a non-consumable item no longer throws while scanning past it. For the equipment panels, an equipped slot's button should still turn red and an unequipped one white.